The H5500 billing balance list (請求残高一覧表) client screen cannot be used yet. The code that formats the four amount columns qualifies the digit and numeric-edit options with `Tools` instead of the client tool set that `ClTool` belongs to. It does this in the row display, the cell value callback and the copy-to-clipboard path. The amounts need to come out in the same full-width, 14-column, zero-decimal style as the other reports, so the screen can be opened, previewed, copied from and printed to PDF. The screen's behaviour and layout should not otherwise change.

The H5500 report form formats its four money columns: 繰越金額, 税込売上高, 回収額 and 未収残高. It does this through `ClTools.ClTool.GetDisplayString` and `ClTools.ClTool.GetCopyValueString`. Every one of those calls passes `Tools.Digit.Zero`, and the display calls also pass `Tools.NumericEditType.Zenkaku14MixJustification`. The helper lives under `ClTools`, but the option values are taken from `Tools`. Probably the overloads on `ClTool` take the enums declared alongside it, so the `Tools` qualifier either does not resolve in this file or names a different type than the method expects. Either way, the form cannot build or run as written, and the report built on it cannot be exercised end to end.

The same mismatch appears in three places. The first is the block that builds the per-column display strings before the `switch (gyoType)`. The second is the cell-formatting handler, in the branches for `CellKurikoshiKingaku`, `CellZeikomiUriagedaka`, `CellKaisyuGaku` and `CellMisyuZandaka`. The third is the copy routine that fills `copyData[i]` for those same four cells. I intend to change all of them to `ClTools.Digit.Zero` and `ClTools.NumericEditType.Zenkaku14MixJustification`, so that the values match the helper they are handed to. The other arguments stay exactly as they are: the amount property, the two trailing `false` flags, and the choice of zero decimals with the full-width 14-column mixed justification. The output format does not move.

I considered adding a using alias that makes `Tools` point at `ClTools`. That would leave the call sites untouched, but it hides the real mismatch and could collide with any other use of `Tools` in this file or in the namespace. I also considered adding overloads on `ClTool` that accept the other enum, but that spreads a workaround into shared code for one report's sake. Qualifying the enums explicitly with `ClTools` is the narrowest fix, and it reads the same way as the method it is paired with.

Some conditions around these calls I leave as they are. The 繰越金額 cell is still only filled for `明細1` rows whose `SJFlg` is `合計`, or is `請求` or `未請求` with `Edaban == 0`, and for `小計` rows. The other three cells keep their early returns. The copy routine keeps its per-cell `case` labels. Only the enum source changes, so a zero amount or a negative balance is formatted by the same helper path as before.

This form is not the whole report. It relies on the row entity with its `DataKubunType` aliases (`明細1`, `小計` and the rest) and its `SJFlg`, `Edaban` and amount properties, and on the business component that computes the billing history, the unbilled rows, the totals and the period total. Those are being added alongside, and other pieces probably still need a look, such as the condition type, the factory and the controller wiring, so that the form can launch from its menu ID.

A test should launch the H5500 `MainForm` through the host with a small data set: one customer with two bills plus later sales and receipts, and one customer with nothing. It should then pin down the computed rows. That means the sequence of `DataKubun` and `SJFlg` values, the `MisyuZandaka` and `Kaisyugaku` amounts per row, and an empty result when the arrears condition is raised beyond what the data holds. Finally, it should output the report to a PDF. Reaching the PDF step proves that the formatting calls in this form resolve and run over the detail and period-total rows that this data produces.